The site tests run their stub web server on port 8080, while the site configuration they use gives the domain with no port. Product code that builds a site address from that domain, such as opening the site root after a page is deleted, therefore points at the default HTTP port. Nothing in the test setup serves there, so the delete test can only check the address and never whether the root page loads. The tests should serve and address pages on the default port, so they match how a real site is reached and can check what the browser actually shows.

Right now `IE.Site()` starts the stub site script, waits for ports 21 and 8080, and `IE.Page` returns addresses with an explicit `:8080`. The tests in `SiteTests` also hardcode `:8080` when they open the folder index, navigate to a missing page and compute the expected address of a created page. But `SiteConfiguration` only has `Domain` set to the bare host, so anything the product derives from it has no port. `DeleteRemovesThePageAndOpensTheSiteRoot` already expects the browser to land on the bare root. That works only because the test compares `href`. The page there does not come from the stub's `public_html`.

I could give the configuration a port, but that would bend product code around a test quirk, and I'm not sure `Domain` should accept one. Serving the stub on port 80 instead makes the tests look like real hosting and needs no product change. So `IE.Site()` should wait on 80, `IE.Page` should drop the port, and every hardcoded address in these tests should lose `:8080`. The stub script probably has to bind port 80 as well, which needs a look. Port 80 may also need extra rights or already be taken on a test machine, and setup should fail clearly if that happens rather than hang.

With the root now served from the same folder, the delete test can check more. It writes an `index.html` with a known title before running and asserts that title after navigation, alongside the address. That pins down that the root the product opens is the stub site's root. The create, folder-edit and missing-page tests keep their assertions and only change the addresses they open and expect.